The bill plugin's filter window no longer builds. Its code-behind imports namespaces that probably no longer exist in the project. It also seems to rely on helpers that are not defined: one to reset the search form, and others to look up controls inside the visual tree. The window needs to compile again. Its "clear search conditions" action should return every filter field to its empty or default state, so users can start a fresh search without closing the window. Behaviour of the existing filtering should not change.

The file still imports RALMETEC.Bill.Plugin.BLL and RALMETEC.Bill.Plugin.Cache, and those namespaces probably no longer resolve. The same cleanup is happening in sibling files, which drop Dao, SQLite, Ext, Common and Util imports. The class also probably calls a form-reset routine and visual-tree lookups that it never defines, so it fails to build even after the imports are fixed. I'll remove the two stale usings and add the missing members as private helpers on this class. Other callers elsewhere still need a check.

The reset clears tbQty, tbQty2, tbAcceptBank, tbDirectBank, tbDrawerName and tbDrawerQty to empty strings. It nulls both ends of the maturity-date range and both ends of the not-included range. It sets lbAcceptingBank, lbDirectBank and lbRelative back to index 0. I still need to confirm that index 0 really is the neutral "no filter" entry in each list and that each list has at least one item.

For the lookups I'm walking the visual tree rather than using FindName or the logical tree. Elements generated by templates, such as the inner parts of a grid, generally can't be reached those other ways. Both walks are depth-first, return the first match, and treat a null parent as "nothing found". The by-name variant is limited to FrameworkElement because it needs Name. The type-only variant casts each child to Visual; a non-Visual child becomes null, and the loop guard skips it without throwing. Tests should check three things. The reset must empty every field and restore the list defaults. A named element nested several levels deep must be found. A lookup must return null when nothing matches or when the parent is null.